The UI test helpers that read a form's private field or call its private handler only look in the form's own class. FrmAccountType now takes its grid, binding source and save handler from FrmStatus, so the account-type tests can no longer reach them. The helpers should also find members declared on the class the form derives from.

Right now `Get<T>` calls `owner.GetType().GetField(name, Any)`, and `Call` does the same with `GetMethod`. Reflection with `BindingFlags.NonPublic | Instance` does not return private members declared on a base class. Once FrmAccountType inherits from FrmStatus, `BdgRows` and `BtnSave_Click` are private to FrmStatus. The lookups then return null, and the tests fail with a null reference before any assertion runs. I could make those members protected, but that would change production code just to suit the tests. Passing `FlattenHierarchy` does not help either, because it only covers static members. So I'll add a small `Find` helper that walks `BaseType` until the member lookup comes back non-null, and route both `Get` and `Call` through it.

For an edge case, a name that exists nowhere makes the walk reach `object`, whose `BaseType` is null. The next lookup then throws a null reference, which is still a clear enough failure in a test. The existing tests already pin down the behaviour I need. Reading "BdgRows" from FrmAccountType and calling its `BtnSave_Click` must work, and the FrmStatus tests must keep passing.